Across the service adaptors (video, audio, web conferencing, communication history and others), every null-subscription guard and the shared exception-wrapping helper build an adaptor exception, store it in a one-use local such as `e`, `aae`, `ce` or `videoe`, and throw it on the next line. This adds noise to dozens of near-identical blocks and trips style analysers that flag throw-only locals. I want these sites to throw the wrapped exception directly. The logged message, the exception type, the message text and the inner exception must stay exactly as they are, so callers and logs notice no difference.

In VideoAdaptor, each public operation starts with a guard: when the client is not set up, it builds a message naming the method and the masked client id, plus whatever arguments matter, such as the stream id, device id or mute flag. It logs that message with log.Error, then creates a VideoAdaptorException holding the message and a fresh System.NullReferenceException as inner exception. That exception goes into a local called `e` and is thrown on the next line. The wrap helper at the bottom of the class does the same with a local called `videoe`, wrapping the caught exception `e` after logging it. The Audio, WebConf and CommunicationHistory adaptors follow the same pattern with their own exception types and local names.

The local is written once, read once, and has no other use. Nothing reads it between creation and throw, and no property is set on it. Its only effect is to make each guard one line longer and to give the reader a name to track. In the wrap helper the local is called `videoe` because `e` already names the caught exception, which shows the pattern came about mechanically rather than for any reason. Throwing the newly built object inline says the same thing more plainly.

I could take this further and move the guard bodies into one helper, like the WebConf adaptor's utility method that checks the subscription. I won't do that here. The messages differ per method and include method-specific arguments, and merging them would change how messages are built and where the throw happens, which shows up in stack traces. The point of this change is a behaviour-neutral cleanup, so I keep each guard's structure and only collapse the declare-then-throw pair into a single throw expression.

In C#, what fixes the stack trace is where the exception is thrown, not where it is created. A `throw new X(...)` and a `throw local` on the next line therefore produce the same trace: same method and practically the same point. The inner exception is still a new NullReferenceException in the guards and still the caught exception in the wrap helper, so the chain callers inspect does not change. The log.Error call still runs before the throw. The message strings, including existing oddities like "Diable", stay exactly as they are, because log searches may depend on them. Renaming the local `e` in the guards can't clash with anything, since the local goes away entirely.

The same rewrite goes into every adaptor that uses this pattern, not just VideoAdaptor. That covers AudioAdaptor's `aae`, WebConfAdaptor's `newEx` and `ex`, CommunicationHistoryAdaptor's `ce`, and whatever other adaptors in the project do the same, which I still need to check with a search for the declare-then-throw shape. I only rewrite sites where the local truly has no other use. If a site reads or changes the local before throwing, it stays as it is.

No new behaviour needs tests, but the existing guard tests should still pass and should pin down the contract. Calling a video method with no subscription throws VideoAdaptorException, its InnerException is a NullReferenceException, and its Message starts with the method name and includes the masked client id. For the wrap helper, a test should confirm that the thrown adaptor exception carries the original caught exception as InnerException and the built message unchanged.